Disposing PosVpn while a transaction status-polling task is still running can fail or hang. The semaphore is disposed first, even though the polling task still releases it as it ends. The wait for that task also happens while holding the transaction-context lock. Dispose should shut down cleanly: stop polling, let the task finish, and only then tear down the semaphore.

Right now Dispose disposes TransactionSemaphore as its very first step. It then takes _txnContextAccess, cancels TxnContext.StatusCheckTokenSource, and calls Wait on StatusCheckTaskObj while still inside the lock. It disposes the task and the token source there too. The polling task releases the semaphore as it ends, so its release probably lands on an already-disposed semaphore and throws. The Wait inside the lock is a second problem. If the polling loop takes _txnContextAccess anywhere on its way out, Dispose deadlocks. There is also an early return when there is no context or token source, which skips everything after the lock.

I'll keep the lock only long enough to capture the token source and task into locals and call Cancel. After releasing the lock I wait on and dispose the task, then dispose the token source, and dispose the semaphore last. That keeps the existing order of cancel, wait, dispose and adds the fix for the semaphore. Replacing the early return with null locals means the semaphore is still disposed and the final log line is still written when no polling is active. A test should dispose while polling is running and check that nothing throws, that the call returns, and that the log line appears. A second test should dispose with no TxnContext.